When the coordinate system screen opens, the list does not mark the survey's current spatial reference as the active entry. The reload should highlight the system the survey is actually using, so users can see which coordinate system is in effect before choosing another.

Before the reload, the screen fetches the WGS84 geographic system, because the reload compares every stored system against it. However, m_spatialRef is never set from the survey at this point. Its summary only says "Spatial reference object", which gives no hint of its intended role. When ReloadCoordinateSystems runs, it probably has nothing, or a stale value, to match against, so no item, or the wrong one, is shown as active. I plan to assign m_spatialRef from RenvirioApp.SurveyEngine.SpatialReference right next to the WGS84 fetch, so that it is in place before the reload reads it. I will also rewrite the field's summary to say what it holds and why.

I am capturing the reference on open rather than reading the engine inside the reload. That keeps one snapshot for the whole screen session. I still need to check how ReloadCoordinateSystems treats a null reference when the survey has none. A test should open the screen with a known survey reference and assert that its item is the one marked active.